Graph and histogram displays show channels from one scan sweep out of step. Channel 0 lands in one display-buffer slot and the remaining channels land in the next, so each slot mixes data from two sweeps and does not match its stored sweep time. Every channel of a sweep should share a single slot.

For resource 2, the per-channel loops (index i on one path, k on the other) write each channel's value at Global.GraphDisplayBuffer_InPtr[2]. The ring-pointer handling sits inside the channel-0 block, next to the sweep time and ScanFirstSweeptDateTime. That block compares InPtr with OutPtr, uses GraphDisplayBufferReStartFlag, and moves the pointer. So channel 0 goes to one slot, then the pointer moves, and channels 1 onward go to the following slot. The time stays with channel 0's slot. The other resource paths have the same structure, so they need the same fix.

I will keep the time save on channel 0 and close that block there. The ring logic goes into its own block that runs when the index equals ScanChannelTotalCount[2] - 1. The pointer then moves once per sweep, after every write. With a single channel, both blocks run on channel 0, and the order stays time first, then pointer. If a loop ever runs fewer than ScanChannelTotalCount channels, the pointer would never advance, so that needs a check. A test should confirm that every channel of a sweep, together with its time, lands at the same InPtr slot, and that InPtr moves exactly once per sweep.